Heat power units installed in 2006 are classed with older units when the calculation decides whether installation is "2006 or later". The flag's name and intent say 2006 should count, but a 2006 unit falls on the pre-2006 side. Its efficiency-related results come out wrong. Units installed in 2006 should be treated as 2006-or-later, consistently across all CHP/cogeneration efficiency lookups.

In this file, both the collective heating branch (generator.InstallationYear) and the individual-device branch (generator.YearOfInstallation) set InstallationYear2006OrLater with a strict greater-than against 2006. The first branch even has a comment saying the flag is true only from 2007 on, which contradicts the variable name. So 2006 itself lands on the wrong side. That is an off-by-one at the boundary, not a data issue. The fix is to make the comparison inclusive and correct the comment. I'm not shifting the constant to 2005, because the year 2006 should stay visible as the threshold.

The same strict comparison feeds Table9_31.epsilon_chp_th and epsilon_chp_el in the other heating and cooling generator code. Those call sites have to change in step, and their comments too, so the boundary means the same thing everywhere. Tests should pin the boundary: 2005 gives false, 2006 gives true, 2007 gives true. They should do this for both the collective and individual heat power unit paths.